Several test classes carry their own private copies of the same form helpers: clicking a dialog button, filling an input, reading a private field, running a handler. These copies have drifted apart. In this file, for example, filling an input only handles check boxes and plain text. The tests should share one consistent set of helpers so that each test can fill and drive forms the same way.

In this test class, `Klick` queues a button's `PerformClick` through `BeginInvoke` so it runs on the dialog's own thread. `Setze` ticks a `CheckBox` or otherwise writes `Text`. Another test class has a richer `Setze` that also sets a `NumericUpDown` value and picks a `ComboBox` entry by exact text. Elsewhere there are separate `Field`/`Feld` reflection helpers, and a `Klick` that invokes a handler by name. The same names mean different things from class to class, and fixes made in one copy never reach the others.

I'm moving these into a shared static `Formulare` class in the test support namespace and bringing it in with `using static`. I'm not promoting one test class's copy, because the support namespace is where shared helpers already live. The local `Klick` and `Setze` in this file go away. Calls here keep their signatures, but `Setze` now also handles numbers and combo boxes. One edge case is that `FindStringExact` returns -1 when no entry matches. The reflection `Feld` now walks up to base types. Call sites in the other test classes that use the old names `Field` and handler-`Klick` become `Feld` and `Handler`. The existing dialog tests should still pass once the copies are gone.